The service aliases `OrderItem` as `Order`. Its approved-items dictionary therefore reads as if it held whole orders, when it really holds order items. Readers then have to chase the alias to learn what they are working with. The type should read by its real name. Behaviour must not change.

Today the file has a using alias that maps `Order` onto `MinoNia.App.Core.Domain.Order.OrderItem`. Both the `ApprovedItems` property and its initializer in the constructor are declared as `Dictionary<Guid, Order>`. The name is misleading, because the values are order items, not orders. It also shadows anything else a reader might expect `Order` to mean. I will replace the alias with a plain import of the `MinoNia.App.Core.Domain.Order` namespace and spell the type as `OrderItem` in both places. Renaming the property is not the right move: its name already says "items", and the real problem is the type name.

The type underneath is identical, so callers of `ApprovedItems` probably need no edits. The null-after-Clear quirk noted in the constructor comment stays as it is. I still need to check two things: that importing the whole namespace brings in no second `OrderItem` or other name that clashes in this file, and that nothing else here used the `Order` alias. This is part of a wider readability pass on names, with no new tests needed beyond a clean build.